The 3D projection helper that the axis, scatter and chart-setup code all use exposes its operations under one-letter names such as `a`, `b` and `c`. These names are overloaded only by argument type. At a call site you cannot tell whether a call projects a point, projects a direction, maps a coordinate to screen X or Y, or draws a line. That makes the axis label and title placement code hard to review and easy to get subtly wrong. Each operation should have a name that says what it does. Rendered charts must stay exactly the same.

The axis code places tick labels, titles and the axis line by calling the `Projection` object. Every one of those calls goes through `projection.a(...)` or `projection.b(...)`, and the meaning depends only on the argument type. `b(Point3D)` turns a model-space direction into a projected direction: the code reads `.X`, `.Y` or `.Z` off the result to decide which way a tick points. `a(Point3D)` projects a position offset by the axis origin, inside `ProjectPoint`. `b(double)` and `a(double)` turn a projected coordinate into a screen X and a screen Y. `a(DrawArea, Point3D, Point3D, int, int)` draws a line. A reader has to keep that table in their head. In the label code, `b(anchor.X)` sits next to `a(anchor.Y)`, so the letters look swapped relative to the axes.

Nothing here computes a wrong value today. The need is legibility and resistance to mistakes. The same letter means both "project a direction" and "screen X", so a slip between them would still compile if the argument happened to fit. I want names that state intent: `ProjectVector`, `Project`, `ScreenX`, `ScreenY` and `DrawLine`.

I prefer a straight rename of the `Projection` members over a comment block or thin wrapper methods. Comments do nothing for the dozens of call sites. Wrappers would leave two names for every operation and invite new code to use either. Renaming moves every caller at once.

The same object is used outside the axis code, so those call sites have to move together. The 3D chart setup builds corners with `c(x, y, z)`, centers the box with `a(x, y, z)`, applies a rotation with `a(matrix)` and finally projects everything with `b()`. There is a comment that refers to `projector.b()` by name, and it needs rewording so it names the final projection step. `TransformMatrix` has its own one-letter rotations, and I'll give those axis names at the same time so the chain reads as twist, elevation, rotation. The 3D scatter code calls `a(Point3D)`, `b(double)` and `a(double)` for drop lines, hit areas and group drawing. Other files probably call these members too, and I need to sweep the whole project. Other one-letter calls such as `box.a(...)` and `bounds.a(...)` belong to different types and stay as they are.

The risky edge case is overload resolution. If the old methods are removed outright, any missed caller fails to compile, which is what I want. But if some one-letter overload survives on `Projection`, a missed call could quietly bind to a different method with a compatible signature. I'll check that no old name remains after the rename rather than trust the build alone. Some arguments are computed expressions, such as `(start.X + end.X) / 2` passed to `ScreenX`. These stay doubles, so nothing resolves differently. I'll also keep each call's argument and rounding exactly as it is, including the truncating `(int)` casts in the title placement for directions 2 and 3 next to the `RoundHalfUp` used elsewhere. This change is not the place to alter them.

A test should pin down behaviour that must not move. That means label anchor points and alignment codes for several axis directions, including nearly horizontal and nearly vertical projected axes around the 80-degree cut-off. It also means title positions for each direction and the projected axis length and bounds. The 3D scatter hit-area coordinates belong in it too. Comparing the rendered output and image map of a few 3D charts before and after should show byte-for-byte identical results.